The floating-text effect in this file no longer builds. It sets up its tweens with spellings like QUEUE_PARALLEL, TYPE_POSITION, TYPE_SCALE, TYPE_ALPHA and FROM_CURRENT, and those no longer match the tween types. Other callers spelled the same values differently again (SEQUENCE, PARALLEL, TWEEN_SCALE, BEZIER, TWEEN_ORIGINAL), so the tween code has been settled on one naming that every caller must use. This file needs to follow that naming and compile again. The animation must stay exactly as it is: the text rises, grows then shrinks beside the move, and fades.

This method builds a small tween tree for a piece of rising text. queue1 is a parallel queue holding three things: a position tween, queue2 and an alpha tween. The position tween reads every from and to axis relative to the current spot, so a zero "from" and an (addx, addy) "to" move the text by that offset. queue2 holds two scale tweens, growing to 1.5 over zoneBigSecs and then back to 1.0 over zoneSmallSecs. The alpha tween runs for secs. The tree itself is fine. The trouble is only the enum spellings it uses.

The cause is that the tween enums now have one naming. Callers had drifted into several versions: this file used QUEUE_PARALLEL, TYPE_* and FROM_CURRENT, while others used SEQUENCE/PARALLEL, TWEEN_*, bare SCALE/ALPHA, BEZIER and TWEEN_ORIGINAL. UITweenCreator now switches on Behavior, Position, Scale, Rotation, Alpha, PositionCurve, Pause, PositionCircle, Size and Percent, and callers elsewhere use QueueType.Order and Abreast and TweenFromType.Current and None. So this file has to use those names.

I am only renaming, and each mapping has to keep its meaning. QUEUE_PARALLEL becomes Abreast, not Order, because the position, scale group and alpha must run together. TYPE_POSITION, TYPE_SCALE and TYPE_ALPHA become Position, Scale and Alpha. FROM_CURRENT becomes Current on every axis where it appears now. I could add aliases to the enums so old spellings still compile. But the callers already disagreed with each other, and aliases would keep the drift going. Moving every caller onto one set of names is what the other files are doing, so I do the same here. Structure, values, durations, ignoreTimeScale settings and the order of addData calls all stay as they are.

There are a few edge cases. The alpha tween sets only fromCurrentX, and the first scale tweens set only the from axes. Their to axes keep whatever default UITweenData has, and that must stay so. I must not add toCurrent settings just because the position tween has them, or the scale targets of 1.5 and 1.0 would become offsets and the text would balloon. queue2 still gets no setQueueType call. The comment says the grow and shrink steps should run one after the other, so the default queue type is still what decides that. I should check the default is Order under the new naming; I am not changing it here. One comment still names FROM_CURRENT. Its meaning is clear, but it now uses the old spelling.

Everything else that touches these enums moves to the same names: the attack-feedback builder goes to Order, PositionCurve, Scale and Alpha. The number/star wrapper code goes to Order, Abreast, Position, Alpha, Scale, Current and None. UITweenCreator's switch uses the new members too. Any serialized data or editor tooling that stores these enums by name needs a look. If anything stores them by integer value, the member order matters more than the spelling, and that also needs checking. The attack-feedback file also changes its UIWrapperHelper.destroy calls to pass a second argument, which is separate from this method.

A test first needs the project to compile with no reference to the old spellings left. For behaviour, it should create this effect and check a few things. The text's position changes by (addx, addy) over the position tween's duration. The scale reaches 1.5 after zoneBigSecs and returns to 1.0 after zoneBigSecs plus zoneSmallSecs, while the move is still running. The alpha tween runs alongside for secs. That would catch a wrong queue-type mapping, since Order in place of Abreast would make the scale wait for the move to finish.